The `exPlane.Anchor` values are hard to use and read. Call sites spell the same placement several ways. Top-centre appears as TOP, TOP_CENTER, N and the bare integer 1, and centre appears as MIDDLE_CENTER or 4. Bottom-left is written as BL.

Popup code such as the change-ruler dialog should name anchors in one consistent, readable style. The aim is that a reader can tell where an image or string is placed without checking which alias means what. Behaviour on screen should not change.

In the change-ruler popup's paint code, the "shop/txt_rc" title image, the `strTxt` caption and each slot's label under its image are all placed with `exPlane.Anchor.TOP`. Going by the other call sites, TOP is one of several spellings for the top-centre anchor, next to TOP_CENTER, N and a literal 1. The x coordinates here are centre points: `GameManager.cx`, and the slot x plus half the image width. That fits a top-centre anchor. So I'll write it as `TopCenter`, the same name the other popups are moving to.

I'm not adding another alias or leaving the old names as synonyms. Keeping duplicates is exactly what lets the spellings drift apart again. Every use of the old names has to switch over, including the raw integers in the invite popup. So I'll go through the remaining scenes with a compile rather than trusting a text search.

The one risky case is an old name that doesn't map cleanly to a new one. For example, BOT in the direct-strength popup probably needs care: I want to confirm whether it really means bottom-right before I rename it. The slot images drawn without an anchor and the selection box keep their current calls.

A test should check that the change-ruler title, caption and slot labels still render top-centred at the same coordinates.